When a test drives a form with the message-pump helper, it cannot stop pumping as soon as a message box appears. The captured message texts only come back after the wait condition is already met, so the condition cannot react to them. I want to write a test that clicks Activate on the activation form, waits for the refusal message, and checks that the form stays open.

At present PumpUntil keeps the texts in a local list. A 50 ms timer looks for open forms whose type name contains "MessageBox", collects their string fields, adds the text to that list and closes them. The list is returned only once `done` returns true. The condition therefore cannot see what has been shown. A test whose only sign of completion is the message box itself has nothing to wait on.

I could change `done` to a `Func<List<string>, bool>`, but that makes every caller's lambda more awkward. Instead I'll expose the captured texts as a static read-only `ShownMessages` list. PumpUntil clears it on entry and fills it from the timer. A plain lambda can then read it, and it stays available after the call. PumpUntil becomes void, so any existing callers that used the return value probably need to switch to reading `ShownMessages`. I still need to check them. Because the list is static shared state, it only reflects the last PumpUntil call, which is fine as long as these UI tests don't pump concurrently. The new test should pin down the behaviour end to end: a refusal text containing "refused" is captured, `DialogResult` stays None, and the form remains visible.